Document numbers for outbound (wms_out) and inbound (wms_in BSNO) records are generated by looking up the highest existing number under a prefix. That lookup sorts the numbers as text, so once a sequence part grows longer, for example from 9 to 10, a shorter number can be picked as the highest. The next number is then wrong and may repeat one already issued. The numbering should keep rising correctly however many digits the sequence part has.

Each of these lookups runs a "select top 1 … where <field> like '<prefix>%' … order by <field> DESC" query. Here the field is either the strfield column on wms_out or BSNO on wms_in. The result becomes the starting point for the next number. A plain string sort on DESC only gives numeric order when every sequence part has the same padded width. A comment next to the matching wms_out_detail query in another file states that assumption. When the width changes, "P9" sorts above "P10". The code then counts on from the wrong value and can produce a number that already exists.

Every matched row shares the same prefix, so a difference in length comes from the sequence part. I sort first by len(field) DESC and then by the field itself DESC. Longer numbers rank above shorter ones, and numbers of equal length keep their current order. I prefer this to casting the suffix to an integer, which would mean cutting the prefix off inside SQL and would fail on any suffix that is not numeric. Forcing a wider padding would not help either, because existing data is already stored at its current width. The ISDELETE filters stay as they are: isnull(ISDELETE,0)=0 for wms_out and ISDELETE=0 for wms_in. The same queries in the other file get the same change, and the padding comment there needs updating. A test should cover three cases. With P9 and P10 present, the lookup should return P10. With equal-length numbers, the plain DESC order should still apply. With no matching rows, the existing "1" fallback should still be used.